On printed invoices, long item names and descriptions run into the Price and Total columns. When an invoice ends near the bottom of a page, the footer (amounts, note and system line) gets cut off instead of moving to a new page. Invoices should print with names kept clear of the numeric columns and with the whole footer on the page.

Each item row draws the quantity and item code, then the name plus description as a wrapped text box starting at offset 150 with width InvoiceWidth - 200. Price and Total are then drawn right-aligned, with Price placed by an offset of 100. A box that wide reaches into the space where those columns print, so long descriptions overlap them. I am narrowing the box to InvoiceWidth - 320 so the wrapped text stays clear. I am not moving the price columns, because that would shift the header alignment too.

The footer check only starts a new page when fewer than two InvoiceHeadFont heights remain below CurrentY. The footer needs far more room than that. It has up to five amount lines plus the note and the system line, which I count as about ten lines, so I am reserving ten head-font heights. This may over-reserve when the note is short, but a nearly empty extra page is better than lost totals. A test should print an invoice whose body ends just above the old threshold and confirm the footer moves to the next page intact. It should also confirm that a long description wraps without touching the Price column.